The journal control has a ShowTransactionSelector setting, but turning it on shows nothing in the header and the header cannot be used to switch transactions. Operators who run several bills at once should see previous and next keys at the two ends of the journal header. Tapping one should step to the bill before or after by raising the existing OnTransactionChange event. The header's own text should move inward so it doesn't overlap those keys.

Today the header drawing fills the full-width header rectangle, then lays out the transaction text (training marker, mode, transaction name, seating area, or the no-transaction text) across the whole width. OnMouseClick goes straight to hit-testing the footer keys. Nothing in either path looks at ShowTransactionSelector, so the setting has no visible or clickable effect. That is the gap.

I'll keep it inside the header rather than adding separate buttons next to the journal. When ShowTransactionSelector is set, I draw a "<" and a ">" in square cells of HeaderSize at the left and right ends. They use a bold version of the control's font and are centred in their cells. After drawing them I set objFormat's alignment back to Near, because the same format object is used later for the header text. I then narrow objHeader to the space between the two cells, with Math.Max(1, …) so a very narrow control doesn't produce a zero or negative width.

For clicks, I check first and return early. If the selector is shown, the click is within the header height, and X falls in the left cell or at or beyond ClientSize.Width minus HeaderSize, I raise OnTransactionChange. NextItem is true when X is past the left cell, and the event is raised only when EnableRaisingEvents allows it. The click doesn't fall through to footer hit-testing. When the control is narrower than two header cells the cells overlap, and the left test wins for the region they share. Tests should cover: clicks in the left cell give NextItem false, clicks in the right cell give true, a middle header click does nothing, and with the selector off the header text still spans the full width.